Cancelling an edit on our row objects loses track of unsaved changes. If a row already has pending modifications and the user starts an edit, then cancels it, the row reports itself as clean. Those earlier changes are then never saved. A second BeginEdit during an edit also overwrites the snapshot. Cancel should return the row exactly to its state before the edit began, dirty flag included.

Right now BeginEdit always stores _current into _backup. CancelEdit restores _current from _backup, clears _backup and then sets IsDirty = false without conditions. That is wrong whenever the row was already dirty before the edit, because cancelling wipes out the fact that there are earlier unsaved changes. BeginEdit has a second problem. Grids and binding sources probably call it more than once for the same edit, and a repeat call in the middle of an edit replaces the snapshot with the half-edited record. After that, cancel cannot get back to the real starting point.

My plan is to make BeginEdit do nothing while _backup is non-null, and to capture IsDirty into a new _backupIsDirty field next to the record snapshot. CancelEdit then restores that saved value instead of forcing false. I prefer this to recomputing dirtiness by comparing against _original. Not every row keeps an _original, and the snapshot approach fits the pattern already used here. This same boilerplate exists in many row classes, including HoraireRow, HoraireFraisRow, MessageRow and HoraireEmployeRow, which sets base.IsDirty, so each of them needs the same edit. Tests should check two things: a row that is dirty before BeginEdit is still dirty after CancelEdit, and a second BeginEdit does not replace the snapshot, so cancel brings back the original values.